The PL/SQL trace helper in Devart.Data.Oracle has two problems. It adds parameters through an OracleParameters member on OracleCommand, which the command no longer uses in a way that matches the rest of the library. It also has no single internal entry point for turning on both SQL and PL/SQL tracing, even though one already exists for turning them off. I want the trace calls to add parameters through the command's standard Parameters collection, and I want internal callers to be able to start full tracing in one step, the same way StopTracing stops it.

Right now every DBMS_TRACE call in this class builds an OracleCommand and adds its parameters through cmd.OracleParameters. That covers SET_PLSQL_TRACE with trace_level, comment_plsql_trace, limit_plsql_trace, and get_plsql_trace_runnumber, which adds a ReturnValue parameter named "result" and reads it back by name. The sibling package-call code in this same effort moves to the plain Parameters collection, adding through command.Parameters, and uses OracleCommandBuilder.DeriveParameters. I'm aligning this class with that convention. Before I change anything I should confirm that Parameters.Add has overloads taking a name and a value as well as an OracleParameter. Otherwise the int and string calls will bind to something unexpected.

The change is mostly mechanical. Each Add call and the indexed read of "result" move over to Parameters. The rest stays as it is: the parameter names, the CommandType.StoredProcedure setup, the cast of the return value to int, and the traceFlags |= TraceFlags.Plsql bookkeeping. I also want a StartTracing method to mirror the existing StopTracing. It calls EnableTrace and then EnablePlsqlTrace, so internal code can turn both on together instead of repeating the pair. I'm keeping it internal like StopTracing. I'm not folding the two enables into one method because callers still need them separately. Other places that use OracleParameters probably need the same update, and I should search for them.

For tests, I want to check that SET_PLSQL_TRACE receives trace_level as an integer, and that the comment and limit calls pass their values under the expected names. The run-number call needs to return the integer from the ReturnValue parameter looked up by "result". Calling StartTracing should leave both trace flags set, and StopTracing should clear them again.